Two tests in UserInfoTests fill in the same new user, "Kim Broker" at 1 Elm Street, Albany, with zip 12201 and phone 518-555-0100. Each test repeats the text-box assignments line by line. The repetition makes the tests harder to read and lets the two copies drift apart. Each test should express the shared setup once and keep only what differs between them: one test picks the state "NY", the other leaves the state unset. Test behaviour must stay exactly the same.

Both tests open the user info form through OpenUserInfo, click btnAdd, and then set txtName, txtAddress1, txtCity, txtZip and txtPhone to identical literal values before clicking btnUpdate. The first test also sets the ddlState combo box to "NY" between city and zip. It then checks the prepared-by list count and selects rows from Users(screen) by UserName = 'Kim Broker' AND State = 33. The second test asserts the combo's SelectedIndex is -1 after add and never touches the state. The difference in state handling is the whole point of separating the two tests. The name, address, city, zip and phone values are just boilerplate.

I'll pull those five assignments into a private shared helper placed next to the existing Text helper. It stays in the same class and uses Text(f, name) the same way. I'm leaving the state out of the helper on purpose, because one test must leave it blank. Passing an optional state argument would hide that difference inside the helper instead of keeping it visible in each test.

In the first test the state is now set after the zip and phone rather than between the city and zip. That should be harmless because these are independent control assignments before btnUpdate is clicked. It is still worth confirming the form doesn't react to field order, for example through change handlers that validate as the fields fill in. The literal "Kim Broker" must still match the query string in the first test. No production code changes, and the existing assertions remain the tests. Both tests should pass unchanged after the refactor.